The test suite for core settings still exercises the configuration zip export and import of SystemIO, which is being dropped. The test also overwrites and deletes the real devices and workspace configuration files. Core settings tests should no longer cover or depend on that feature.

ConfigurationZipExportThenImport works on the SystemIO singleton. It first writes stale text to a temp zip, then saves a device configuration string. It then exports to a temp zip that already holds stale text, so it checks that an older export gets overwritten. After that it deletes the real DevicesFile and WorkspaceConfigurationFile, imports the zip, and compares the result against the host's workspace configuration, read through Calibrations.MarkerAPI.ConfigurationManager. So it touches the user's actual local application data, and it relies on the host program being installed.

With ExportConfigurationZip and ImportConfigurationZip going away, I am deleting the test outright rather than rewriting it against temp paths. There is nothing left for it to pin down. The remaining tests, such as UserSettingsThroughBase64AndFromNull, stay as they are. Elsewhere, a now-unused using of OBNELIN.Shared probably goes. The SystemIO summary should also stop naming a specific host program. I still need to check that no other caller of the zip methods remains.